The stock movement report form works, but its code is harder to read than it needs to be. A counter has a misspelled name. The PDF file name is held in a variable named after invoices. One short name is used first for a quantity and then for a process. Font styles and the Escape key are written as bare numbers, and the start date goes through a pointless conversion before it is compared. Please tidy this so the intent is clear to the next reader. What users see must stay exactly the same, including the sibling search forms that share these patterns.

The report form does several things in a way that reads worse than it behaves. When the user types a movement description, the lookup loop counts matches in `qunatReg`, which is a typo. The loop keeps the last `codigo` and `nome`. If the count is not exactly one, it opens `PesquisaMovimentacaoEstoque` filtered by the typed text. The PDF goes to `C:\ObvaNo\` under the name "MovimentacaoEstoque.pdf", but the variable holding that name is `nomeFatura`, as if this were an invoice. In the item loop a float named `p` holds the parsed quantity, and further down, in the block that opens the finished file, another `p` holds a `Process`. The two live in separate scopes, so this compiles, but it is confusing to read.

The fixes are renames: `quantidadeRegistros`, `nomeArquivo`, `quantidade` and `processo`. Each says what the value is. I am not touching the string literal or the path, so the file still lands in the same place with the same name. The viewer is still launched the same way through `ProcessStartInfo`, with the same arguments and `CreateNoWindow`.

The date check calls `Convert.ToDateTime(dataI)` before comparing with `dataF`. `dataI` is already usable as a `DateTime`, because I am about to pass it straight to `DateTime.Compare`, so the conversion only returns the same value. The rule stays the same: a start after the end shows "Data1 maior que a data2!" and returns, and equal dates still go through. The listing form in the other search screen has the identical redundant conversion of `data1`, and I'll drop it there too so the two stay consistent.

In `CriarCelulaTexto` and `CriarCelulaMesclada` the style variable is called `fonte`, although it holds a style flag, not a font. Bold plus italic is written as a literal 3, with a comment in `CriarCelulaTexto` explaining that it means BOLD | ITALIC. iTextSharp exposes `Font.NORMAL` and `Font.BOLDITALIC`. BOLDITALIC is the same combined value the comment describes, so using the named constants and renaming the variable to `estilo` lets me remove the comment without losing anything. The bold and italic branches already use the named constants, so this only makes the four cases uniform. I notice `CriarCelulaTexto` uses `&` where the other uses `&&`. For two bool parameters the result is the same, so I leave that alone. The row-striping logic and the cell construction are unchanged.

The Escape handler tests `e.KeyValue.Equals(27)` and needs a comment to explain the 27. `e.KeyCode == Keys.Escape` says the same thing directly. `KeyValue` is the numeric form of the key code, so modifiers do not change the outcome either way. The same `Equals(27)` pattern appears in `LsitarMDFE_KeyDown`, in `dgvCliente_KeyDown` and in the product-promotion search form, and all of them should get the same replacement. I keep the comment's point about KeyPreview, since that still explains why the form sees the key before the focused control.

A test should fix behaviour rather than names. Generating the report should write "MovimentacaoEstoque.pdf" under `C:\ObvaNo\`. A start date after the end date should show the warning and stop, while equal dates should pass. Cells requested as bold and italic should come out with the combined style, and plain cells with the normal style. Pressing Escape should close each affected form, including while the grid has focus where KeyPreview applies. Beyond checking that the build succeeds, a manual run of the report is probably the most practical check.